The MemoryPack wrappers and formatters no longer build cleanly: their Deserialize methods do not match the signature the MemoryPack library now declares for its formatter base and serializable-type contract. All of them need to line up again so the project compiles and the IL2CPP registrations stay intact.

Right now every Deserialize here takes `ref MemoryPackReader reader, ref T value`. That includes the override on `Beyond_Gameplay_Core_InteractiveCoreComponentDataFormatter`, the `[PreserveAttribute]` override next to it, and the many static `[Preserve]` Deserialize methods on the `...ForMemoryPack` wrapper classes. The base `MemoryPackFormatter<T>.Deserialize` probably marks `value` as `scoped ref`. C# treats a mismatch in `scoped` between an override and the member it overrides as an error. So I make the `value` parameter `scoped ref` everywhere, and the `reader` parameter stays as it is. I could suppress the diagnostic or pin an older library instead. Both would only hide the mismatch, and the static methods probably have to match the same shape for registration to resolve them.

`scoped` only stops the method from letting the ref escape. The bodies are mostly empty, and `Beyond_Gameplay_Actions_Vector3GetZForMemoryPack` starts with a null check on `value`. Reading and assigning through `value` still compiles. The Preserve attributes stay untouched. Every wrapper must change together, including the nullable camera variant, and any not yet covered still needs a look. The test is a full compile of all formatters and a round-trip deserialize under IL2CPP.